The validation result code describes the compiled-only execution mode in its comments as "Compilable", but compares against the enum member `Compile`. The code and its comments use different words for the same thing, which makes the result logic harder to read and check. The code should use the same name its comments use, and behaviour must not change.

ProcessValidationResult decides three things from the execution mode. IsInterpretable is false for a leaf whose mode is the compiled-only one. The validator info collects a leaf's Message for the compiled-only mode and for CompileInterpretable. The aggregated ExecutionMode returns as soon as any child is compiled-only. All three checks use ExecutionMode.Compile, while the comments call that mode "Compilable". I want the code to say what the comments say. I am adding an alias member, Compilable, to the ExecutionMode enum, set equal to Compile. Then I switch this file's three comparisons to use it. Renaming Compile itself would break other callers, and the alias avoids that.

Because Compilable has the same underlying value as Compile, every equality check gives the same answer as before. Mode values coming from elsewhere that are still Compile compare equal. One thing to watch: with two enum names sharing a value, Enum.ToString or any serialization of the enum may print either name, so any code that formats or parses these names still needs a look. A test should pin this down: a leaf with mode Compile is not interpretable and contributes its message, and one compiled child decides the aggregated mode, exactly as before.